When the open windows change order, the window-capture node loses track of its window. After a refresh, its dropdown may show a different title than the window being captured. A saved project may also reload pointing at the wrong window. The selection should follow the captured window by its title wherever it moves.

Right now OnRefreshClicked rebuilds _sourceNames and the dropdown choices, but it leaves selectedIndex at the old list position. The existing comment admits that this index may now point at a different title. On load, captureWindowIndex is treated as a hint, but nothing compares it with the saved captureWindowName. The fix is to look the name up in the fresh list. If the node had a real selection (index >= 0) and the name is still present, I move the index to the name's position. On refresh I set selectedIndex inside _disableCallback, so the capture carries on and is not restarted. A missing name or a negative index keeps today's behaviour. That keeps the case where the saved index lies beyond the list, which falls back to window zero.

A test should open windows with the chosen title at a new position, press refresh, and check the dropdown value, the updated index, and that a node reloaded from the JSON resolves to the same window name. Separately, I cast the frame sizes to int when resizing the texture. I also bump captureGeneration on teardown, so that a publish still pending does not touch the destroyed texture.